The test harness can boot the game, but only up to the loader. Nothing reaches the main menu, so tests cannot check the menu's saved state, view navigation, options or energy refill. Tests need a simple way to start at the menu with a chosen saved state, press keys, and check whether a panel is on screen.

Right now the Game helper has Start, which registers the scenes and loads the first one, and Wait, which runs frames. A menu test would have to repeat the same steps every time: start fresh, pick a country with LocaleSelectionManager.SetLocale(0) so the login path is taken, apply saved values, restart with keepPrefs, wait for the Menu scene, then find MainMenu. I want one Menu(prepare) helper that does all of this. The prepare step runs after the locale is set and before the restart, so values like gold, XP, sound and energy are already saved when the menu first reads them. The helper also asserts that the loaded level is "Menu", so a broken load fails with a clear message instead of a null menu.

Tests also need to send keys such as Escape, so I'll add Key, which goes through Commands.Run. Panels slide between positionTarget slots with slot 0 on screen, so Shown compares localPosition to slot 0. This requires the tween to land exactly on its target. The Scenes side needs a BuildMenu as well.